There is no test coverage for the visible-image popup window. It should show the visible photo behind the infrared image, lay that viewer out fully inside the window, and hide the window without disposing it when the picture is clicked. This lets the window be reused and keeps regressions from slipping through.

The test class already builds forms and reads private fields and handlers through the helpers F and Call, judging by the earlier tests around the list and box.rectList checks. VisibleImageForm takes a visible and an infrared bitmap and probably passes them to a VisibleLightControl field named visibleLightControl1. Nothing checks that mapping, and swapping BackImage and MainImage would be easy to miss. Clicking pictureBox1 is meant to close the popup, and the behaviour to fix is hiding rather than disposing, so the caller can show it again.

I am adding one test that shows the form and pumps Application.DoEvents so layout runs. It asserts that BackImage is the visible bitmap and MainImage the infrared one. It asserts that the control's Bounds sit inside the client rectangle. It then invokes pictureBox1_Click and asserts the window is neither visible nor disposed. Both bitmaps and the form go in using blocks so the test cleans up. No production code changes here.